The portfolio model classes, starting with Exposure, refer to their base types and shared value types through two namespaces whose names are long hex-like strings. Nobody can tell from reading the code what those namespaces hold. I want them to carry meaningful names, ModelBases for the model base types and ShapeModels for the shared value types, used the same way everywhere. Behaviour should not change.

Exposure derives from ModelBase and implements ComponentHost, IIdentified and IIndexed, all qualified by the namespace x6a2cd1f8a574f009. Its asset field, the Asset property and the constructor's asset parameter are typed as InstrumentRef from x22e585460b2c5857. It is unclear what either namespace is for. Because every file here writes fully qualified names, the opaque strings show up in each class signature and member type. The fix is to give the two namespaces readable names, ModelBases and ShapeModels, and update every qualified reference. I'm not adding using aliases because those would leave the opaque names in the declaring files and would break the fully qualified style these files follow. This is purely a naming change. Exposure keeps the same members, the same readonly asset and margin, and a constructor that still assigns through the virtual setters.

The namespace declarations and every other class that uses them have to change together, or the build breaks. That includes Position, ResultSet, CashFlowSet, LimitProfile, ListTerms and probably more. Anything that depends on full type names also needs a look, such as serialization, reflection or configuration strings. A test should check that Exposure is still a ModelBases.ModelBase and that Asset is a ShapeModels.InstrumentRef. It should also check that constructing an Exposure still stores count, bounds, asset, margin and direction as before.